Grid surface sampling leaves gaps and doubles. A grid point that lands exactly on an edge, or on a vertex of a face, can be missed by every face around it, because of float rounding in the inside test. Where two faces share that edge, the point can also be placed twice. On a flat overhang made of many triangles, the result is an uneven set of support tips. Each grid point that lies on the surface should get exactly one support.

In placeSupport, Grid mode walks each face in triangles. It steps x and y across the face's XY bounds on multiples of threshold and asks OnFace for the height at each grid point. OnFace works out barycentric weights a, b and c, and it rejects the point if any weight is below exactly zero. Grid points on multiples of threshold often fall right on triangle edges, for example the diagonal of a meshed rectangle. There the weights should be zero, but after the division by d they can come out as a tiny negative number, and then no face accepts the point. So I plan to allow a small tolerance of -1e-5 on each weight.

That tolerance makes the second problem worse. A point on a shared edge is now accepted by both neighbouring faces, and at a vertex by several. So placeSupport needs a HashSet of grid XY coordinates that spans every face. A point is added only when it is first claimed. The key is the same float pair that the loops compute, so equal grid points should match. The set skips only exact XY duplicates, so two faces stacked at the same XY but different Z would lose one of their points. This is probably acceptable for overhang sampling, but it is worth noting. Random mode does not use the set. A test should build a flat underside out of triangles and check that the support count equals the number of grid points it covers, with no duplicates and no gaps along the diagonals.